The count channel type has several overlapping names for the same ideas: a "no channel" value, separate channel-numbered values, and other names used elsewhere for the default or CRP channels. The code needs one consistent set of names so that every place, including gain calibration channel text, refers to the same channel values and still builds.

This file builds a combined text from per-channel entries. Entries whose channel is CountChannelType.NoChannel get no prefix. All others get the text from GetCountChannelName followed by a colon. GetCountChannelName maps Channel1 through Channel4 to the resource strings IDS_OPT_GAIN_CAL_CHANNAL_1 to _4 and returns an empty string for NoChannel and for anything else. Other code that uses the enum is moving to one naming: the default channel becomes Default and the CRP channels become Crp1 to Crp4. So this file has to use those names too, or it stops compiling and the mapping drifts.

I am renaming only, with no change in behaviour. The no-prefix check moves to Default, and each numbered case moves to the matching Crp member in the same order, so Crp1 still maps to IDS_OPT_GAIN_CAL_CHANNAL_1. I keep the explicit Default check in the append. Without it, a Default entry would get a bare ":" in front, because GetCountChannelName returns an empty string for Default. A test should check two things: Default entries have no prefix, and each CRP channel gets its own numbered label followed by a colon.